The trade popup sets its Decide and Cancel button labels from the common message table with bare numeric IDs 104 and 105. Other screens do the same with these and other common IDs such as 101 and 106. Nobody can tell which string a call means without looking it up, and a renumbered table would break every call without any warning. Each call should say which message it means.

In this trade popup, the Decide button label comes from commonMessage.GetMessage(104) and the Cancel label from GetMessage(105). Only the trailing Japanese comments show that these mean "決定" and "取消". The same literals appear in many other UI classes: trade windows, lottery shop, casino tickets, housing NPC popups and menu windows. Those classes also use 101 for OK and 106 for Close. Scattered literals are easy to mistype, and nothing connects them to the table.

I will use named values from CommonMsgNo: COMMON_MSG_ALERT_ENTER and COMMON_MSG_ALERT_CANCEL here, and COMMON_MSG_ALERT_OK and COMMON_MSG_CLOSE elsewhere. That way every caller refers to one definition. I will not add a local constant per class, because that would just repeat the problem. These names must keep the same numeric values (104, 105, 101, 106), so behaviour is unchanged. Colours, SE IDs and the cancel suspend/resume handling stay as they are. The main thing to confirm is that every button still displays the same text as before. I should also check that GetMessage accepts the CommonMsgNo type, or whatever type those names turn out to be, without needing a cast.